Every test class boots the game in its own way. Each one picks a save folder, points DIGBY_DATA_PATH at it and builds the scene, and each carries its own copies of the Save accessor and the Do command helper. These copies drift apart, which makes new tests slower to write. There should be one shared way to start a game and issue commands.

RunUITests does its own boot. Boot makes a temp folder named "digby-runui-" plus a GUID, sets DIGBY_DATA_PATH, calls Scene.Build, seeds the save and runs the engine loop. It also defines a Save property over GM.inst.currentSaveData and a Do helper that asserts each command returns an empty string and then returns the "screen" output. MenuTests, CustomiseTests, RunTests and CardsTests carry near-identical copies of these. I'll move the folder creation, environment variable, scene build, Save and Do into one static class. Each test file then brings them in with a static using.

In RunUITests, Boot keeps its optional data argument, so a test can reboot on an existing save folder. It passes that through and still returns the folder. The per-file folder prefixes disappear and every folder now comes from Directory.CreateTempSubdirectory, which only matters if something reads those names. RunTests and CardsTests have Do variants with different behaviour. RunTests' version returns nothing. CardsTests' version ignores results, and it keeps its local Do, which shadows the shared one. The existing tests should still pass unchanged, and in particular a reboot on the same folder should still find the saved state.